When a file that is not yet known is registered with the engineered service, it gets a file info entry but no row list. Code that later looks up or appends rows for that file then has nothing to work with. Every newly registered file should start with an empty row list. The comment on the partial-container version check also describes the wrong condition and should match the real behaviour.

Right now the registration method looks up `rpr` in `FileInfoDic`. If it is found, the info's `State` becomes `Modified`. Otherwise a new `EngineeredFileInfo` is created and added, and the comment says outright that no row list is made. That leaves `FileInfoDic` and `rowDic` out of step for new files. Any later `rowDic[rpr]` access or row append for that file probably fails or needs a special case. The simplest fix is to add an empty `List<IRow>` to `rowDic` in the same branch that creates the info, and to update the comment. I don't want to add it lazily at every reader, because that spreads the invariant around. One edge case: `rowDic.Add` throws if `rpr` is already a key. I still need to check that no other path fills `rowDic` without `FileInfoDic`. The `Modified` branch must leave any existing rows alone.

I also need to fix the comment on the version check. It claims the check throws when the versions are equal. The intended meaning is that `CompareTo` returns 0 (incompatible) only when the partial container's major version is higher. I still need to confirm that against `ContainerVersion.CompareTo`. The condition itself stays as it is.

Tests should pin down two things. Registering a new file should give an empty row list. Re-registering a known file should keep its rows and set `Modified`.